In the sales pick-plan move-up flow, a failing service call only shows a warning and then processing carries on as if it had worked. The failure should stop the operation. The current-period lookup also uses the dealer control's value instead of the actual dealer, so the move-up quantity can come out wrong.

Right now, in two places, a service call sits in a try/catch. The catch shows ex.Message through MessageBoxHelper.MessageBoxWarning and then falls through to the finally and onward. The method returns a bool, so the caller has no idea anything went wrong, and later steps run on data that may be incomplete. In each catch I will return false right after the warning. The finally blocks still run either way, so any cleanup stays as it is. I prefer this to rethrowing because the user already gets the message, and false fits the method's existing bool contract. I still need to check that callers treat false as "abort".

The second problem is that GetPickPlanCurrentPeriod gets this.qsDealer.ControlValueDecimal. The rest of the flow probably works with this.realDealerID, which may not be the same as the raw control value. That mismatch would give the wrong d_CurPeriod, and then the wrong GetMoveQty(d_CurPeriod + 1). I will pass realDealerID instead. Tests should cover three things: a thrown service exception makes the method return false, the finally still runs on that path, and the period lookup receives realDealerID.